Two gameplay bugs need fixing. When player two's cue ball hits the 8 ball first and all of their balls are already pocketed, the turn does not hand back to player one. Also, when aiming starts, the white ball's heading ignores the camera's actual yaw.

In the 8-ball branch of the collision handling, `is_firstplayer = true` is only set inside the `otherBalls.counter2 != 7` foul path. When `counter2` is 7, player two's legal hit on the 8 leaves `is_firstplayer` unchanged, so the turn never moves. I move the assignment up next to `checkhitballfirst = false` so both outcomes hand the turn to player one. The sounds and `WhiteReset` stay foul-only. The test pots balls 9 to 15 and then has player two hit the 8. It checks that no foul is reported and that `is_firstplayer` is true.

For aiming, `CameraTransform.rotation.y` is the y component of a quaternion, not an angle. It only matches the camera's yaw near zero. `eulerAngles.y` is the yaw in degrees, which is what `transform.eulerAngles` expects. To cover this, the test turns the camera with the mouse before Aim and asserts the white ball's yaw equals the camera's. The state dump also prints rotations so mismatches are easier to spot.